The Router class stores its route state in fields and a method whose names say nothing: _530, _532, _533, _534, _535, _538, and __395. Callers elsewhere, such as the scene object's walking code and the walk tests, reach into these fields directly, so reading any of that code means working out from context what each number refers to. Give the Router's route list, waypoint count and index, current target coordinates, started flag, and clearing method descriptive names. Path-finding and stepping behaviour should stay exactly as it is. This is a readability fix.

The Router keeps its result as a flat list of tile pairs. The first pair is the start column and row, and the waypoints follow it. FindPath clears state, runs its search, and walks back from the goal to build the tile chain. It appends the tiles where the direction changes, plus the goal tile, sets the count to half the list length minus one, and calls Aim. Aim turns the current waypoint's tile into a centre point in 1/1000 px: tile times 16000, plus 8000. MoveScanline then compares the squared distance to that point against the squared step. If the point is within reach, it advances the index while the index is still below the count. None of this is hard once it is decoded, but names like _534 and _535 hide that they are the target X and Y.

The meanings come from the uses. _530 is the path list, which the existing comment already describes. _532 is the waypoint count and _533 is the index into the waypoints. _534 and _535 are the aimed-at coordinates. _538 is set whenever a nonzero step is taken, so it is a started flag. __395 empties the list and resets count, index and flag, so it is ClearPath. I will use m_path, m_waypointCount, m_waypointIndex, m_targetX, m_targetY, m_started, following the existing m_ prefix used for m_sheet and m_cells. The one non-field rename is ClearPath, which follows the PascalCase of methods like FindPath and Aim.

One option is to wrap the fields in properties or make them private and expose accessors. I am not doing that. The fields are public and other code reads them: the scene object passes m_targetX and m_targetY to G.GetRotation, and the walk test reads the path list. Changing how they are accessed would go beyond a rename. A pure rename keeps every expression the same, including the Math.Min clamp in Aim, the i < 2 early return when there are no waypoints, and the index < count guard. Behaviour cannot drift.

What else has to change is every outside reference. SceneObj's rotation call and WalkTests' route read need updating in the same pass, and probably other callers still need a look, such as whatever saves or restores path index and started state. I should not rename ClearPath's callers piecemeal either. Deinit and FindPath both call it, and any external caller of __395 must follow, or the build breaks.

For tests, the existing walk test already pins the important part. After a click, the last pair of the route list is the goal tile (12, 12), and walking out lands the hero there in the STOP animation. That test now reads m_path and should pass unchanged. A useful addition would check that m_targetX and m_targetY equal the first waypoint's centre right after FindPath. It would also check that ClearPath leaves m_waypointCount, m_waypointIndex and m_started at zero or false.